In DebugLoginBonus, the two nested callback parameter sets are called metadata1/content1 and metadata2/content2. A reader cannot tell which reply belongs to the days-count request and which to the last-login request. The names should say which request each reply comes from, with no change in behaviour.

DebugLoginBonus first calls LoginDaysCount. If that reply's metadata reports isSuccess, it then calls LastLoginAt and passes that second reply straight to the caller's callback. If the first reply fails, the caller gets that first reply and LastLoginAt is never sent. The logic is fine. The trouble is the numbered names, metadata1 and metadata2. In the nested lambdas, passing content1 where content2 was meant would look perfectly natural and be easy to miss.

I'll rename the parameters by the request each belongs to: daysCountMetadata/daysCountContent and lastLoginMetadata/lastLoginContent. The existing comments already describe which reply reaches the caller, so they stay. I could pull the inner lambda out into a named method, but that would spread a short two-step chain over more code for no real gain. A rename is enough. Since this is purely a rename inside the method, no callers or signatures change. Any existing test would only need to confirm two things: a failed first step comes back unchanged with no second call, and on success the second reply is what reaches the callback.